The automatic meter search form works, but its code is hard to read and risky to touch. Each UI update goes through a delegate that is built lazily, cached, and made to read a shared variable, so the port name shown depends on subtle capture rules. Local names such as array and num say nothing. The AI-bus request and reply sizes are hard-coded as bare 7 and 8 in several places. Redundant base qualifiers and casts add noise. I want this tidied so the search is easy to follow and change, with no change in what the user sees or in how ports, baud rates and addresses are scanned.

Right now the port search in the form declares cancelMethod, method and method2 as null Actions before the loop. It builds each one on first use, keeps it, and passes it to Invoke as a Delegate. The port name cannot be captured per iteration this way, so every pass copies portname into a shared local called text, and the cached delegates read text when they run. Search_MeterAddr does the same with method, method2 and method3, and method and method2 read i (method also retCHNum) from the enclosing scope. This only works because Invoke is synchronous and finishes before the loop moves on. The comments explain the trick, and that is a sign the structure is worth dropping.

My plan is to write each UI update as an inline anonymous delegate cast to Action and invoke it right there. In the port loop, the delegate can capture the foreach variable portname directly, which is fresh on each iteration, so text and the array alias both go away. Caching a delegate saves very little next to serial I/O with read timeouts and waits, so the allocation argument does not hold up. Inside the address loop, i and retCHNum are still shared across iterations. I will keep a shorter comment saying that correctness rests on Invoke being synchronous, because a switch to BeginInvoke would break it.

Next I deal with the magic numbers. Search_MeterAddr writes Request_AIbus(i, 0, 7, 8) and then a length of 8. SynReceiveData allocates an 8-byte buffer and loops to 8. I will use cmd_param and m_ByteArryLen for the command parameter and the frame length. I still need to check that they hold 7 and 8 exactly, because any other value would change the bytes on the wire and how many bytes are read. The write length, the buffer size and the read-loop bound must all use m_ByteArryLen, so they cannot drift apart. The comment saying a reply must be exactly 8 bytes stays, and it will only be accurate as long as m_ByteArryLen is 8.

I am also renaming locals. In Search_baudRate, num becomes baudRate. In SynReceiveData, array becomes reply and num becomes meterType, since it holds the parsed second field where 1 means a four-channel meter. The logic stays the same. A failed TryParse still leaves 0, a null result[1] still returns 0, and a value of 1 still returns 4. The explicit base. qualifiers on ParentForm and in the designer setup for AutoScaleDimensions, ClientSize, Controls, Name, FormClosing and Load do nothing, since the form does not hide those members, so I drop them. The (Delegate)(Action) double casts become (Action). In the admin check elsewhere, the redundant "? true : false" goes too.

The edge cases are about order and cancellation. If a cancel arrives mid-scan, lSearchStep still shows m_commsg[3] and the port is closed before returning. On success, the message formatted with m_commsg[4] has to show the port that matched. The old code got that from text, and now it comes from portname. The progress bar maximum, portnames.Length * 2 * MeterMax, and the single increment per address are not changed.

To test this, I would use a fake or looped-back serial port. On a successful scan, the labels should name the port that actually answered, not the last one tried. m_Btl and m_Portname should match the rate and port that produced entries. Each request frame should be identical byte-for-byte to the old Request_AIbus(i, 0, 7, 8) output, and a short reply should still count as no meter. The progress value should reach the expected count, and cancelling between baud rates should stop before any port is reopened.